The preset class that captures, restores and compares per-device settings names device types with identifiers that no longer describe the hardware. Its comments talk about MADI bridges, beamformers and expander I/O, while the devices really involved are the 6416Y2 and 6416Y2R console cards, the AllFrame, the 6416dio, the ASI card and the RCI. The same goes for the RS-232 serial port type. These names should match the device type and port type names now used across the project, so the code builds and reads correctly. Behaviour for every device type must stay exactly the same.

Preset_XML_Class branches on DeviceTypeId in many places. It records Y2 flags and later writes and compares them only for two types. It writes the RCI monitor slot and MCS sync mode for one type, and that same type is exempt from the output base slot write. A stored 255 base slot on one type is reset to 0. Output gain and attenuation are restored for one type, and the desired clock source is compared for two types. Out-of-range remote control groups are forced to 1 on one type. The function isDeviceOutputActiveReadOnly lists four types. All of these use members such as ANET_TO_MADI_BRIDGE, BEAMFORMER, EXPANDER_IO, MADI_CFG_ROUTER, ASI_TO_MADI_ROUTER and MC2_56MK3. The comments repeat those names, and the Control Master check tests VDCDataType.VDC_RS232.

The cause is naming. The neighbouring scene and scene transfer classes also compare against DeviceTypeId with old names, and those old names differ from the ones here (CONSOLE_Y2, C25VDC, GRAPH_PL, PLATFORM_MY16_AUDIO). The surrounding code now uses the DEVICE_TYPE_* family: CONSOLE_CARD_0 and CONSOLE_CARD_1, ALLFRAME_0, DIGITAL_IN_OUT_0, ASI_0 and REMOTE_CONTROL_INTERFACE_0. The port type becomes SERIAL_PORT_TYPE_RSXXX. This class has to move to the same identifiers, or it probably stops compiling against the shared enum. Even if it still compiled, its comments would point readers at hardware it has nothing to do with.

I am keeping this a pure rename and not reworking any conditions. The code has oddities, such as Or rather than OrElse in the Y2 tests, the Boolean-Or-Integer mix in routDiff and baseDiff, and Me.AudioOutBaseSlotTag being overwritten during a transfer. The comments already document these. Changing them here would mix a behaviour change into what should be a mechanical update, so the same tests, in the same order and with the same side effects, stay in place.

The real risk is the mapping. The enums are numeric, so a wrong pairing still compiles and quietly moves logic to the wrong hardware. I am mapping the Y2 pair to CONSOLE_CARD_0 and CONSOLE_CARD_1, with the 1..4 group forcing on the 6416Y2R, which is CONSOLE_CARD_1. Expander I/O becomes ALLFRAME_0 and the MADI config router becomes DIGITAL_IN_OUT_0. The ASI router becomes ASI_0 and MC2_56MK3 becomes REMOTE_CONTROL_INTERFACE_0. The comments and doc summaries for the clock source field, the Y2 flags, RemoteCtrlGroupTag and AudioOutBaseSlotTag are updated to the product names at the same time. I will also change the two PeerDevices.Item(...) calls to plain indexing, to match style elsewhere. That still needs a look to confirm PeerDevices has a default indexer, so the call means the same thing.

Other references still need a check. Scene_XML_Class, SceneTransfer_Class, any remaining compares against DeviceClkSource and ApiExecMode, and the new output-grid control should all use the same names, so no file is left on the old identifiers.

Tests should pin behaviour per type. Y2 flags should be captured, written and compared only for the two console cards. RCI should get the monitor slot and sync mode and skip the base-slot write and compare. An ASI preset with base slot 255 should end at 0 on both the device and the preset. A 6416Y2R reporting group 0 should end at group 1 on both sides. Gain and attenuation should be restored and compared only for gain-capable AllFrame outputs. Clock source differences should be flagged only for 6416dio and AllFrame. isDeviceOutputActiveReadOnly should return True for exactly the four listed types. An RS-xxx port on a Control Master should still have its active flags cleared.